The packet-handling code in the IxneTo tool is padded with redundant constructs. It has ternaries that return true or false, temporaries that are used once and then passed on, a lookup result that is never read, and signed reads from the byte buffer that are then cast back to unsigned. Sibling files have the same kind of clutter. This noise makes the protocol decoding harder to review and hides what each field really is. The code should read plainly while staying behaviour-neutral: the same UI updates, saved state and event-log text as before.

Right now the response handler decodes each packet type by hand. On a product-state update it sets product.locked through a ternary that yields true or false from the comparison productState == 0xFF. The serial-number branch fetches listBoxIxneToItems.SelectedItem into selectedItem, and nothing reads it afterward, because the branch goes on to find the product by sourceId in IxneToItems. The repeater-parameters branch reads delay, aliveDelay, initDelay and quotaVal. Each value is turned into a string, that string is stored in a repeaterParams* local, and the local is passed straight to showDelay, showAliveDelay, showInitDelay or showQuota. The event-log line reads data at offset 2 with BitConverter.ToInt32 and casts it to uint, and reads offsets 6 and 8 with ToInt16 cast to ushort, before the SwapBytes calls.

None of this is a bug. It is noise that makes the byte layout harder to follow. The reader has to check that the signed read followed by an unsigned cast gives the same bits, and has to wonder whether selectedItem matters. The serial-number branch above already uses ToUInt32 directly, so the event-log code is inconsistent with its neighbour.

My plan is to remove the noise without changing semantics. The comparison can be assigned to locked directly. The unused SelectedItem read goes; it is a plain property get, so I don't expect a side effect, though I'll confirm nothing depends on that access. The single-use string temporaries collapse into the call arguments, and the order of calls stays the same. The ordering matters because the comment says state is saved only after every field reaches the UI. For the event log, ToUInt32 and ToUInt16 produce the same bit pattern as the signed read plus cast. The swapped value and its decimal text in the log line therefore don't change, and neither do the offsets. I won't restructure the decoding into a shared helper. That would be a larger change and would blur this cleanup.

The same tidy-up applies elsewhere. WebUtil responses get accumulated with += and returned without the redundant ToString(). An unused buffer and the tempString locals disappear. checkversion drops its ToString() calls on values that are already strings. Needless casts go away in the schedule parse, the optional-data frame and the EnOcean driver's packet_type and header-size assignments. Each of these needs the same check: the result is identical, for example a byte field assigned to a byte slot, or an enum cast directly to byte. In the driver I should double-check that RCV_COMMAND_HEADER_SIZE resolves unqualified and has a type that assigns to the counter without the old int cast.

To test this, I'd pin down that the event-log string for a sample frame is unchanged. The sample should include bytes with the high bit set at offsets 2–5, 6–7 and 8–9, since that is where a signed/unsigned mistake would show. Two more checks: locked is true exactly when the state is 0xFF and false for other values, and the repeater parameters reach the four show methods with the same strings as before.